The project doesn't compile: the field-enemy hider and several enemy AI scripts still refer to patrol and jump component classes by names that no longer match the actual classes. Enemies should again have their patrol and jump behaviour switched off when they are hidden.

When the hider runs, it walks each field enemy and turns off its movement components one by one. It already disables NodePatrolScript_SelfToggling, Navmesh_Wander_Script and the Navmesh_Chase variants. It also asks for PatrolNodes and OtherJumperScript, which are probably no longer the names of real classes, so the build breaks. The patrol script enemies now carry is NodePatrolScript_SelfToggling, and the jumping script is EnemyJumpScript. I'll point both references at those classes rather than adding back stubs under the old names, because stubs would keep dead types around and hide the rename.

After the edit, the hider checks NodePatrolScript_SelfToggling twice in a row. That does no harm, since disabling it again changes nothing, so I'll keep this edit to the renames. The old PatrolNodes name shows up in Navmesh_Chase, Navmesh_Chase_NoSightCone, SightCone_RayCast and LurkingJumper_SightCone_RayCast, and the project has other renames too, such as the radial projectile and colour lerp scripts. All of them need updating before the project compiles. To test, I'll build the project, then hide a patrolling enemy and a jumping enemy and check that their NodePatrolScript_SelfToggling and EnemyJumpScript end up disabled.